Cases created through the report repository never record who created them: CreatedBy is left empty, so anything that filters or reports by the creating user misses these cases. The test fixture hides the gap by writing CreatedBy into the database after the fact. Cases should carry their creator's id from the moment they are created, and the tests should rely on that instead of patching the column.

In the report repository, each new Case is built from a caseDto with FilePath, CaseNo, serialized ExtractedData and an automatic CaseExtractionMethod, then added to _context.Cases. CreatedBy is never set, even though the userId is available where the case is built. The helper OrganisationWithCases works around this with an ExecuteUpdateAsync that stamps CreatedBy with org.Id on every case. Its summary lists CreatedBy among "the columns no job fills". That workaround means no test would notice that real uploads leave the column empty.

The fix is to set CreatedBy = userId in the object initializer, so the value is written in the same save as the row. That is better than a later update. I then drop the fixture's CreatedBy update and take CreatedBy out of the summary. The remaining context writes stay: FinalizeState, the qualifications, ReportGenerator and the flag note. Tests that filter cases by creator should now pass only because the repository stamps the owner. I still need to check whether userId here is the organisation's id in the path the fixture uses. If it is another user's id, those assertions would break.